When an e-mail report is saved with the "all users have permission" setting on, its chosen recipients are thrown away. The report then has no users, so nobody gets the scheduled mail. An e-mail report should always keep its selected recipients, whatever its permission setting.

The report save builds `userIds` from `vm.UserIds` only when `AreAllUsersHavePermission` is false. Otherwise it uses an empty list. It then clears `report.Users` and adds back only the users in that list who also belong to the tenant. That works for ordinary reports, where the user list means access rights and "all users" makes it pointless. For an e-mail report (`DataServeTypeCodeId` equal to `DataServeType.Email.Id`) the same collection is the list of recipients. A report with the permission flag set ends up with none.

The smallest fix is to skip the empty-list branch for e-mail reports. I leave the flag alone and don't move recipients into their own collection. The sending side probably already reads `report.Users`, so that still needs a look. A test should save an e-mail report with two recipients and check that both are kept on the report and both receive the mail, including the case where `SendSeparately` applies per-user parameters.